The halo-counting logic in the props store controller still refers to the old, protocol-style halo enum member names. The halo enums are getting clearer names (a normal halo type and a desk-mate accumulate condition). This controller needs to follow so it keeps building and reads sensibly, with unchanged behaviour.

The controller selects each item's seed as a UserHaloItemSeed and walks them. It returns early for a halo whose HaloType is the skipped member, currently HALO_TYPE_INVALID. When no counter exists yet for a halo type and its Condition is HALO_COND_TYPE_USER_NUM, it starts one. The comment says that kind of halo turns on once the number of distinct holders reaches the value. The enum members are being renamed elsewhere, probably to names that describe the meaning rather than the wire constant. So this file has to use HaloType.Normal and HaloCondition.DeskMateAccumulate, or it stops compiling.

This is a pure rename. I am not adding a mapping layer or reworking the checks. I still need to confirm that Normal and DeskMateAccumulate keep the same underlying values as the old members. Otherwise the early return and the counter setup would quietly change meaning. Other uses of the old names in the project probably need the same update.

A test should pin down three things. A Normal halo is skipped. A DeskMateAccumulate halo counts distinct holders against its value. Every other type and condition is handled exactly as before the rename.